Several garage and stage behaviours are wrong. The energy cost icon never appears, even on a part that should show it. Browsing to another part keeps the attribute panel's numbers from the part shown first. Buying the jungle unlock does not count the jungle as finished, and a later call could even clear an earlier finish. A robot's attack power also ignores the main and sub weapons. Players should see the right figures and keep their progress.

The garage scene builds EnegyIcon under EnegyCost as a hidden, disabled object. EnegyCost probably only switches its children's active flag, so the icon stays invisible whatever it decides; the scene should create the icon shown but inactive. AttrDisplay fills its numbers only on the hidden-to-shown change, guarded by its display flag. A swipe inside the same slot keeps the panel shown, so the old part's numbers stay. I will remember the id that was filled and hide the panel when the current selection id differs. The existing slot case then refills it for the browsed part. I prefer this to refilling every frame, because it keeps the write-once-per-appearance design. UpdateGameFinished writes the flag as given, so the paid unlock, which probably passes false, records the jungle as unfinished or wipes a real clear. A finish should never be undone, so it will always store 1. Player.GetPower adds only body and core at enabledLevel. It should add all five equipped slots at their levels through one StartFactory helper that takes the level row of the equipped part.

In the garage test I want to check several things. The energy icon should be visible after choosing the body, gone on the part swiped to, and back after swiping right. EngAttrNum1-1 should read 40 on the bought part and 20 on the previous one. After the paid unlock, IsGameFinished(Jungle) should be true. Stage tests need their power totals recomputed to include the weapons.